The barcode import and lookup code is full of redundant `.ToString()` calls on values that are probably already strings. Examples are the elements of `ToplamBarkodlar` and the fields produced by splitting each line on tabs. The shared `Parametre` helper also casts its string argument to `object` for no reason. This noise makes the import routines harder to read and probably triggers analyzer warnings. I want these redundant conversions gone. Behaviour must stay exactly the same: same trimming, same quote stripping for SGK numbers, and same query parameter values.

Several loops in this form walk `ToplamBarkodlar` by index and skip empty entries. Each one converts the current entry with `.ToString()`, then `.Trim()`, and in the SGK path also strips single quotes with `Replace("'", "")`. Where a line can hold several columns, the code splits it on `'\t'` into `Veriler` and again calls `.ToString().Trim()` on `Veriler[0]` and `Veriler[1]`. `Split` always returns a `string[]`, so the calls on `Veriler` elements are plainly redundant. For `ToplamBarkodlar` I still need to check its declaration. It is probably a `string[]` built by splitting the pasted text. If it is, calling `.Trim()` directly compiles and means the same thing.

This change is about clarity, not a fault. `string.ToString()` returns the same instance, so dropping it changes no value. The null case doesn't change either. A null entry already throws on `.ToString()`, and it throws the same exception on `.Trim()`. The `if` that guards each loop body stays as it is, and so do the query text, the `@BARKODNO` parameters and the `Urunler` / `AyniBarkod` branching.

One alternative is to pull the repeated "take the line, trim it, split on tab" pattern into a helper. That would change structure across many similar blocks, and I want to keep this edit mechanical and easy to review. So I only remove the conversions in place. The existing comments about `Veriler[1]` throwing when a line has no tab in "True" mode describe a separate concern. This edit neither fixes nor worsens it. `Veriler[1].Trim()` fails for the same inputs as before.

The other piece is `Parametre` in the helper class. The expression `(object)deger ?? string.Empty` can simply be `deger ?? string.Empty`, because both sides are strings. The call should still resolve to the `OleDbParameter(string, object)` constructor, since a string does not convert to the `OleDbType` overload. The parameter therefore keeps its value, and a null argument still becomes an empty string. I'll confirm the overload resolution when I build rather than just assume it.

Testing should pin down that the outputs are identical. A barcode with surrounding spaces and embedded single quotes, entered through the SGK path, should still land as the trimmed, quote-free value. A tab-separated line in both `Urunler` modes should still produce the same `BarkodNo` and `Urun`. `Parametre` should still yield an empty-string value for null input and the original string otherwise. After the build, I'll look at the warning list to see whether the redundant-call warnings in this file go away. I'll also scan for any remaining `.ToString()` on string-typed locals that I missed.